The project settings are moving to separate settings pages, but those pages cannot tell the settings form what they changed. The form keeps to itself whether the shop was switched on or off, and whether a change means the website has to be built again. A page that turns the shop on, or changes something that affects the built site, must be able to report it, so the rebuild and the shop switch are not silently lost. The form must also keep compiling now that the shop controller types have moved.

Today the settings form exposes `ShopWasActivated` and `ShopWasDeactivated` with private setters, and `markAsNeedRebuild(reason)` is private. Only the form's own code can flag a rebuild or record a shop switch. Once the settings are split into pages, code outside the form has to do both. I'll widen the two setters to internal rather than public: the pages probably live in the same assembly, and code outside it should go on reading the flags only. For the rebuild I'll add a thin public wrapper that forwards to the private method. That leaves every existing internal caller of `markAsNeedRebuild` as it is, and it avoids building an event or callback channel just to pass a reason string.

The shop controllers such as `ShopTextController` now sit in the `Shop.Controllers.Primary` namespace, so this file needs that using, just as the article files do. The form also needs the `LicensingV16` namespace. Importing it probably makes `LicenseManager` ambiguous with a framework type of the same name, so I'll alias it to the `LicensingV16` one. The form's other usages of the name still need a look to confirm they expect that type.

A test should check three things. A page calling the new rebuild method leaves the form marked for rebuild, with the page's reason. A page setting `ShopWasActivated` or `ShopWasDeactivated` shows up to whoever reads the form after it closes. Changes that need no rebuild still do not cause one.